Annotations that live on an image's overlays cannot be deleted from a view today. The overlay view only hands out a filtered, read-only sequence of them, and every call to the frame's overlay list builds fresh view objects. So any caller that tries to clear overlays, or take one annotation off, changes nothing that the next draw or check sees. Users need to remove overlay annotations, and clear overlays off a view, and have the result show in what is drawn and in the has-annotations and has-voice-annotation checks.

Right now `OverlayView.Annotations` returns `Frame.Annotations.OfType<Annotation>()`, or an empty array when there is no frame or no list. That is a lazy, filtered, read-only view, so a caller has no way to remove anything through it. On top of that, the frame's `OverlayViews` property builds a new `List<OverlayView>` on every get, wrapping each overlay from `_image.Overlays` with `overlay.GetFrame(_frameNumber)`. Whatever a caller does to that list, such as clearing it or dropping an entry, is lost on the next access. Drawing, `HasAnnotations` and `HasVoiceAnnotation` all read `OverlayViews` again, so they never see the change.

There are two fixes, one per problem. First, I build the list of overlay views once and keep it in a new `_overlayViews` field, so the list is stable and clearing it really takes the overlays off this view. I'll document that on the property. Second, I expose the frame's own `Frame.Annotations` collection, which appears to be an untyped `ArrayList`, given that the current code filters it with `OfType`. I also add a `DeleteAnnotation` method that removes an annotation from that collection when the frame and list exist. Exposing the live collection seems better than copying it into a typed list. A copy would bring back the same problem: removals would not reach the overlay frame that other code draws from. When there is no frame, I return a fresh empty `ArrayList`. Removing from that is a harmless no-op.

Because `Annotations` stops being `IEnumerable<Annotation>`, the callers have to change. `HasAnnotations` moves from `Any()` to `Count > 0`. `HasVoiceAnnotation` uses `OfType<AnnotationVoice>().Any()`. The drawing loop iterates `OfType<Annotation>()`, so any non-annotation entries in the raw list are still skipped, just as before. I need `System.Collections` for `ArrayList`. Other callers of `OverlayView.Annotations` elsewhere in the project may also rely on the generic type, and that still needs a look.

Caching brings an edge case. The views are captured the first time they are read, based on `_image.Model`, its `LoadException` and `_image.Overlays` at that moment. If the property is read before the image has loaded, the cache holds an empty list and never refreshes. I should check whether anything reads `OverlayViews` that early, or whether `_frameNumber` can change on an existing frame object. If either happens, the field would need resetting at that point. Also, `DeleteAnnotation` changes the shared overlay frame itself, so other views of the same image frame will probably see the removal too. That is likely what is wanted, but it is worth knowing.

Tests should pin down the following. Reading `OverlayViews` twice returns the same list instance. After clearing that list, `HasAnnotations` is false when there are no other annotations, and nothing from the overlays is drawn. `DeleteAnnotation` removes the item from the overlay frame, and a later `Annotations` read no longer holds it. Deleting the only voice annotation turns `HasVoiceAnnotation` false. An overlay with a null frame gives an empty collection and does not throw on delete.